Coupon filtering by business type fails whenever an entry in the btype id list has no '@' separator: the code throws instead of building the query. An entry without '@' should be treated as the bare id, so coupons can still be looked up.

Right now, in the loop over arrBtypeid, each entry goes through Substring(0, IndexOf('@')) to take the id part before the '@'. If an entry has no '@', IndexOf returns -1 and Substring throws an ArgumentOutOfRangeException. That aborts building the SQL for the whole coupon query. Some callers probably pass plain ids without the "@..." suffix, and those calls fail today.

The smallest fix is to check IndexOf('@') first. When it is below zero I use the whole entry as the id; otherwise I keep the current substring. The result still goes through EscapeSql, and the "0" comparison and the rest of the SQL building stay as they are. I could split on '@' and take the first element, but the inline conditional keeps the current behaviour exactly for entries that do contain '@'. A test should cover three entries: one with '@', one without, and a plain "0".